The test class wraps Window.OpenSet in a private helper named Open that only passes its three arguments (mode, value, maximum) straight through. Because of that extra step, a reader has to jump to the helper to learn what a test actually does when it opens the set dialog. The tests should call the form's method directly, so each test reads plainly against the real API. Test behaviour and the values each test passes stay the same. This is a readability cleanup only.

The private Sub Open in the test class takes Mode, Value and Maximum and forwards them unchanged to Window.OpenSet. It adds no setup, no assertion and no default values, so it is pure indirection. Other small helpers in the class do real work: the helper that raises OnCellDoubleClick on Grid, and Display, which clears LabelSet, lets TimerSetDis tick and reads the label back. Open is different because it carries no logic of its own, and its generic name hides which production entry point the test is exercising.

I am removing the helper and calling Window.OpenSet at every place that used it. Those are OkSendsOutputSettingOnlyWithLink with "SetMA" and "SetSV" at 45/999, StepButtonsKeepWithinLimits with "SetMV" at 950/999, TimeStepsNeverReachZero with "TimeS" at 1000/3600, and the theory DisplayShowsModeFormat, which passes its Mode and Value with 3600. I considered keeping the wrapper and renaming it, but a renamed one-line forwarder still adds a hop for no gain. Calling the form method directly also makes it obvious if OpenSet's signature ever changes.

Nothing else in the file should depend on Open, but I will search the rest of the test project for other callers before deleting it, in case another partial file or shared helper uses the name. Argument order matters here. The helper's parameters were already in the same order as OpenSet's, so I keep each call's values exactly as they are. The existing assertions are the check that nothing changed: the Cmd_count values of 0 and 16, SetTemp clamping to 999 and to 1, and the Display strings should all still hold without any edits.